Opening the add/remove fingerprints page a second time misbehaves. Restoring the enrolled fingers' checkboxes can pick one of them as the finger to enroll, although nothing was chosen. Also, after the second-enrollment warning is answered, later message boxes may stop appearing. Each visit should restore the page cleanly, and warnings should keep showing.

At load, the loop that restores the enrolled fingers' boxes sets each finger's flag and then checks its box. The comment above it assumes isenrolledfinghighlighted is still false, so the Checked events leave selectedfingerforenrollment alone. On a first load that holds. On a second load the flag is probably still true from the earlier visit, so the Checked handler treats a restored box as a highlight and picks that finger. I reset the flag to false right before the loop, so the comment's assumption holds on every load path and does not rely on some earlier reset. I also update the comment to say this covers a second load. Two other views get the same reset in their load code.

The second-enrollment warning calls WPFMessageBox.Show. Other callers guard with !WPFMessageBoxWindow.isDisplayed and clear that flag after Show returns. This call probably leaves it set, which would make later guarded boxes, such as the new enumeration-failure message, silently skip. I clear it right after Show returns, before the Yes/No branch.

Tests should check two things. Loading the page twice with enrolled fingers must not select a finger or navigate. After either answer to the warning, a later guarded message box must still appear.